The message-kind enum passed to MainWindow.Messages.O is named OF, which tells a reader nothing at call sites such as a save confirmation or a discard question. Give it a name that describes what it is, and use that name everywhere it is referenced. No behaviour should change.

Each call to MainWindow.Messages.O passes a first argument drawn from OF: Information, Complete, Question, Warning or ConsoleWrite. One place passes default(OF). The member names say what sort of message is shown, but the enum's own name is unclear. In this file it appears twice: in the save confirmation, which uses Information, and in the leave-without-saving path, which uses Complete. Renaming the type to MessageKind, and keeping every member name and value, makes the rename purely mechanical. I will not add an alias or a second enum, because two names for one concept would just continue the confusion.

The rename has to reach every reference in the project. That includes qualified uses such as A.OF.Question in XGSLab.Forms and the default(OF) call, whose value has to stay the same. The Messages.O signature probably needs the new name too; I still need to check that. A build with no remaining references to OF is the real check. Because no values move, the message kinds shown to the user should not change at all.